When a user cancels an unedited new entry in the grid and that entry was the only data row, the current cell ends up cleared. Keyboard input then goes nowhere. Afterwards the current cell should sit on the new row in the same column, so the user can keep typing or navigating.

When an unedited new entry (_monoUneditedNewEntry) is dropped, the method mimics .NET. If the current cell is on the entry's row, it first moves up one row, and only then is the entry removed from DataSource. When the entry is at index 0 and the current row is 0, there is no row above, so CurrentCell is set to null. After the Remove, nothing restores a current cell. This leaves the grid with no current cell, and key handling has nothing to act on.

I capture the column before anything moves, but only in the case where CurrentCellAddress.Y is 0 and the entry's IndexOf is 0. After the Remove, I set CurrentCell to that column on NewRowIndex. The column has to be taken early because nulling CurrentCell loses CurrentCellAddress.X. I make the change after the Remove, not in place of the null assignment, because NewRowIndex is only correct once the entry's row is gone.

The existing path, moving up to Y-1 when there is a row above, stays as it is. The _lastRowDeleted save-and-restore also stays. A test should delete-cancel a lone new entry and assert that the current cell is on NewRowIndex in the original column. It should also confirm that arrow keys or typing then work.